Variable naming in the deduction loading code is misleading. Some locals and a local constant carry the "p" prefix that the project uses for method parameters, so they read as parameters when they are not. In the recurring deduction lookup, a local called liEmpCounter actually holds the deduction row counter (DedEmpCounter), yet it sits beside the parameter piEmpCounter. That makes it easy to mix the two up when building the external ID. Names should match what each variable is and the prefix conventions used elsewhere. Behaviour, including the codes and external IDs produced, must not change.

There are two methods to look at. The first builds deduction categories from DeductionEmp rows. It turns a null Employee or Counter into an empty string and passes DedCode, employee and counter to ExternalIdHelper.EncodeId to make a Code. The locals for those parts are psEmployee, psCounter and psCode. The second method loads recurring deductions for one employee. It formats a SQL string from a constant named pcsFormatString and the parameter piEmpCounter. For manual rows, it reads DedEmpCounter into liEmpCounter and encodes the ExternalId from DedCode, piEmpCounter and that value.

Nothing here computes a wrong value. The issue is readability. In this codebase a leading "p" marks a parameter: piEmpCounter is the method argument. So psEmployee, psCounter, psCode and pcsFormatString suggest they come from the caller, but they are plain locals and a local const. Worse, liEmpCounter and piEmpCounter differ only in their prefix and look like the same concept, one local and one passed in. In fact liEmpCounter is the DeductionEmp row's Counter, aliased as DedEmpCounter in the SELECT. The comment above it already says the value tells apart several manual deductions for the same employee. A reader could easily swap the two arguments to EncodeId, and that would silently break the match between a recurring deduction and its manual category.

I plan to rename only. The string locals become sEmployee, sCounter and sCode. The constant becomes csFormatString, in line with csSQLStatement next to it. The row counter becomes liDedEmpCounter, so it names the column it reads and no longer echoes piEmpCounter. I thought about reordering the EncodeId arguments or moving the encoding into a shared helper, since both methods build codes from the same three parts. I decided against it. Any change to argument order or formatting risks changing the stored codes, and the point here is that existing data still matches. A rename keeps the logic exactly as it is.

Edge cases are about scope, not runtime. The new names must not collide with anything else in scope. I still need to check that no other sEmployee, sCounter, sCode or csFormatString exists in the enclosing methods or as a member that the rename would shadow. csSQLStatement stays as it is, and the guard that checks it for whitespace and the null return stay untouched. These are all locals or a local const, so nothing outside the method refers to them and no callers need updating in this file.

The same cleanup is going on in neighbouring code. A pcs-prefixed SQL constant and statement get the same treatment there. There is a misspelled oFinialList, parameters named with "m" instead of "p", and a misspelled method name, ProcessPayRunInclusionTaxAdjusmtent. Renaming that method means updating its callers, so I'll search the project for every reference. The (decimal)0.00 cast there can also become a decimal literal. I'll keep each file to names and literals only.

No test should need to change. A useful one would still pin behaviour. For a manual deduction with null Employee and Counter, the category Code should be the same as EncodeId with empty strings. For a manual recurring deduction, the ExternalId should equal the Code of its matching category, built from the employee counter and the DedEmpCounter in that order. If those hold before and after, the rename has changed nothing observable.